When I use Open File in the mission editor with no mission in the scene, and then run Export Mission to the same file, the export fails. Two things go wrong. The file that was read is probably still held open. The prefab helper is not hooked, so the GUID lookups during export have nothing to work with. Opening a mission file and saving it back should just work.

In the hierarchy's loadXML, once the progress bar finishes, the code only clears the bar. missionData is never closed, so the file probably stays locked, and writing to the same path afterwards fails. Separately, several static methods in WbMissionPrefabHelper (gameObjectToGUID, guidToGameObject, addGuidConnection and the ignore-in-final-stage calls) dereference instance directly. In a fresh editor, or after opening with no mission present, nothing has set that, so those calls hit null. I'll close missionData before ClearProgressBar.

For the helper, I could require every caller to hook instance first. Instead I'll add a lazy helper property. It falls back to the WbMission in the scene and uses GetOrAddComponent to create the helper when that mission has none. It stays null if there is no mission. clearGuidConnections should keep using instance but skip the clear when instance is null, rather than building a helper just to empty it.

The test should build a mission and export it, then reset the editor and null the helper. After that it opens the same path through the menu, runs loadXML, sets the author and exports again. It should assert that the result contains "Mission saved successfully!".